Under Mono, the device index (Ind232) on the settings form often doesn't take the value shown in the NumericUpDown box. Clicking the arrows never raises Validating, and digits typed into the box reach Value only when Return is pressed. A user who edits the box and clicks ahead can end up with a stale index. Ind232 should always match what the box currently shows.

Right now frmSet writes PublicVar.Ind232 only from NumericUpDown1_Validating, taking CByte(NumericUpDown1.Value). The BtnAHEAD_Click summary counts on the button click validating the focused control first. On Mono that breaks in two ways. The arrow buttons change the value without any Validating. Typed digits sit in the text and stay out of Value until Return, so even a Validating that does fire reads the old Value.

I'll make the same handler also handle TextChanged. That means relaxing its signature to EventArgs, which still fits Validating. It will compute Ind232 from Val(NumericUpDown1.Text), clamped to 0..255 before CByte. The clamp matters because Text can hold things Value can't. Typed digits above 255 would overflow CByte, and empty or non-numeric text gives 0 from Val. I'm not using ValueChanged, because it misses the typed-but-uncommitted case. The existing Value clamps stay as they are. The comments in both places need rewording.

The same pattern needs a look in frmDataView, which has ValueChanged and LostFocus handlers, and in frmConfig, which reads Value on close. Both should read the text the same way. A test should type digits into the box, with no Return and no focus change, then press ahead and check that Ind232 holds the typed value. A second test should type more than 255 and check the result is 255.